The Location scene's event flows (the office-booked intervention, affair resolution and town inspection) cannot be played through today. Their controllers are left without a story name, and the parts of their mini-games that the automatic field filler cannot infer stay wrong. That covers the compromise game's meter geometry and point pips, its link to the love meter, and the partner case file's animation and advice rows. A player joining such an event should be able to read, answer, play the compromise game and continue to the next scene with no exception logged. We want an end-to-end test covering this.

The Location scene setup already wires the salon controller's story name, the partner panic controllers and the impression animation by hand. The intervention controller gets nothing. So when the help screen's flow sends the player into an intervention, there is no story name to run. Its CompromiseGame relies on whatever the filler guessed. A zero-sized bar and inner area would leave the golf meter's indicator with no distance to sweep. The results bar has no point images. The bar updater knows neither the results bar it feeds nor the love score controller the points fly from. I'll add a dedicated setup step called from the scene setup next to the salon story name. It sets the "intervention" story name, sizes both barRT and innerAreaRT to 600 by 40, and builds nine "Point n" images under the results bar. It also points the updater at the game's own results bar and at the common UI's loveScoreController.

The case file and the advice row need a different fix. The filler probably gave caseFileAnimation and the advice item's group their own child objects, but the real code expects these components on the case file and on the row itself. Pointing fields at stray children would leave their animation and fades acting on objects the player never sees. So I destroy the filler's objects and add an AnimationPlayer on caseFile, with the one "Case File Slide" clip, and a CanvasGroup on the itemPrefab row. This follows how the impression's AnimationPlayer is already handled.

The other events the task names, affair resolution and town inspection, probably need the same treatment. Their controllers' fields still need a look before I wire them here. The test should set up each event's circumstances as the game does, then set the client, the other character and the flow the way HelpCharacterScreen.EventButtonClicked does. After the scene change to "Location" it plays on through next buttons, choices, kitty messages, mini-games and results until the expected scene loads. It must assert the scene name and that no exception was logged.